In GeometryBuilder, when the anchor belongs to one of the eight direction tools, it is meant to take a single unit step along the ground plane in that tool's direction. Today each of those eight branches moves the anchor by thousands of units, with signs that do not consistently match the direction. A single click throws the agent far outside the scene, so the training samples it produces are useless. What is wanted is a one-unit step on X and/or Z, in the tool's direction, with Y left as it is.

The method compares gameObject.name against eight names from Localization.StringTable, fzk through fzy. For each match it adds a value to the list and rewrites anchor.position. The offsets in those branches are large constants: −4936 and +(−6611) on X, +6957 and −(−2714) on Z. The four diagonal branches carry mismatched pairs such as +(−4532)/+(−8657) and −(−2708)/−9472. None of these is a sensible step for an agent that moves across a grid of walls and pylons spaced a few units apart. Several are also double negatives that hide the direction actually taken.

The intent is readable from the structure. There are two X-only branches, two Z-only branches and four branches that touch both axes, which makes eight neighbours on the XZ plane. So I'll give each a unit step: X−1, X+1, Z+1, Z−1, then the diagonals (−1,−1), (−1,+1), (+1,−1), (+1,+1). I'll write the sign plainly instead of as a subtracted negative. Within each existing branch I keep the order in which each axis appears and whether it is touched at all, so the four orthogonal branches stay orthogonal and the four diagonals stay diagonal.

I considered scaling the step by the Step input field. Nothing in these branches reads it, and I don't want to couple the direction tools to a UI field that the scene setup fills separately, so a fixed unit step is enough. Y is never changed in any branch, and the values.Add calls stay untouched.

The rest of the same file probably has similar nonsensical constants in other places, and BuildingCalculator is getting the same treatment for its label placement and its split indices. The scene setup now wires a GeometryBuilder with a button per job and one tool per direction. A test should create an object named for each direction tool, run the method, and assert that the anchor moved by exactly one unit on the expected axes with Y unchanged. It should also check that the diagonals change both X and Z.